DatasetParameterContainer is split over many partial files, and several of them declare the same fields themselves, such as LocalUserLevel, C4W_Mode2OscillationControl_1 and STD_LockingState_1. Each field should be declared once for the whole class, so the class builds again.

This part of the class, probably also DatasetParameterContainer, declares LocalUserLevel, C4W_Mode2OscillationControl_1 and STD_LockingState_1. Other parts redeclare the same names, along with others such as SU_Temperature_1, STD_SWOptionActiveOverview_1 and Dev_Progress_1. The doc comments justify each copy by the RigidityControl, Frequency2Min and ReLow dependency strings that name it. C# does not allow one member to be declared twice across partial parts of one class, so these duplicates break the build. A DependencyAttribute refers to a field by string, and probably resolves it on the class as a whole. A local copy in each file is therefore not needed for those names to resolve.

I'm removing the copies here and in the other parts rather than renaming them, because the dependency strings must keep matching these exact names. I still need to confirm that exactly one declaration of each field remains somewhere in the class. The comment I keep on the mass flow factors must stay intact. A test should check that the class compiles. It should also check that every DependencyAttribute and RefreshParametersAttribute string, for example those of RigidityControl and ReLow, still resolves to a single field.